The "transfer everything from the toolbar and answer up to the closing message" routine is written out twice: once as a private helper inside the transfer tests and once inline in the device action tests' FillAndTransfer. Every test that needs a full transfer should use one shared definition, so the steps cannot drift apart.

TransferTests has a private shared helper, TransferAll. It starts ButtonTransfer on Main, waits for Form_TransferData, checks CheckBoxSettings, clicks Button_Ok and returns whatever Reply(Nothing) gives back. DeviceActionTests.FillAndTransfer repeats the same five steps and throws the reply away. Because TransferAll is private to TransferTests, other test classes cannot reach it. If the dialog changes, one copy could be fixed and the other missed.

I am moving TransferAll, unchanged, into the public Driver module, where it sits next to the other UI helpers such as Unplug. Any test class can then call it by its plain name. I am also changing its summary to say "closing message", because the reply might not always be a success. FillAndTransfer becomes a call to TransferAll() that ignores the return value, and the private copy in TransferTests goes away. The TransferTests callers that used the private helper probably keep working without edits, since the module member resolves by the same name. That still needs a quick check for name clashes. Behaviour stays exactly the same, so the existing transfer and device-action tests are enough to confirm the move.